The ISTPro hardware service interface still sits in the old ValreDex.ISTProSeries namespace and depends on the ValreDex and MappCommon libraries, unlike the other device interfaces now under DeviceControl. SetMouseMode also requires callers to pass a MouseMode enum even though the setting is really just on or off. The interface should follow the DeviceControl layout, and the mode should be a simple flag.

IISTProHardwareService currently lives in ValreDex.ISTProSeries. It imports MappCommon and ValreDex.V1, and it pulls the struct definitions in from ValreDex.ISTProSeries.StructDefinition. The G1000 and generic hardware service interfaces are moving to DeviceControl namespaces that use a global static StructDefinition. So I move this interface to DeviceControl.ISTPro, import DeviceControl.V1, and use static StructDefinition. That leaves it with no dependency on the old libraries.

SetMouseMode takes a MouseMode value. The native setter only distinguishes MA mode from RawCPI (0 versus 1), so an enum adds nothing. I replace it with bool isEnableMaMode and keep the rest of the signature and the bool return. The risk is the inversion: true means MA mode, which is 0 on the wire. The implementation probably needs to send 0 for true and 1 for false. A test should pin that mapping in both directions. Every implementer and caller of SetMouseMode must also be updated, and any code still using MouseMode or the old namespace needs a look.